The job-type filter builder still speaks the old activity-type language. It branches on the JHA and Job activity types, but the activity types are now called Hazard and Provisional, so the filter code and its comments no longer match how the rest of the app describes them. The per-activity-type sort order is also loaded by a small async wrapper that only reads settings. It should become a plain setup step in the map view model's preparation. Filters must keep building correctly, with hazard types covering their linked job types and provisional types carrying the submitted, approved and future flags.

Today the filter builder walks the top-level job types, those with a null ParentJobTypeID. When a type's ActivityType equals JHA, the filter's sub-IDs are replaced by the job types whose HazardJobTypeID points at it. That leaves the JHA type's own ID out of JobTypeIDs. Each type then gets a JobTypeSubFilter. Its SortOrder comes from indexing _activityTypeSortOrder by the activity type. ShowSubmitted, ShowApproved and ShowFuture are read from settings only when the activity type is Job and are null otherwise. ShowOpen is the reverse: it is null for Job and read from settings for everything else.

The activity types in DatabaseValue.ActivityType now carry the names Hazard and Provisional where this code still says JHA and Job. The checks and the comments need to follow. In every comparison I map JHA to Hazard and Job to Provisional, and I rewrite the comments to say "hazard types" and "provisional types". The behaviour stays the same: hazard types still gather the job types that name them through HazardJobTypeID and still drop their own ID. Provisional types still get the three nullable flags and a null ShowOpen. Every other type still gets ShowOpen, using the default for its activity type. ShowCompleted and ShowNoAction keep applying to all types.

The second need is the sort order. LoadSortOrder wraps a Task.Run around building a dictionary from five settings getters. It covers the keys Job, JSA, JHA, PTW and Project. That is synchronous settings reading made to look asynchronous. It is also tied to the old enum names, since two of its keys are exactly the renamed members. I could rename the keys in place and keep the wrapper, which is the route the current code suggests. Instead I am removing LoadSortOrder from this file. The preparation code that awaited it now calls a synchronous setup method, SetSortOrderOptions. That method probably lives in another part of the view model, and I still need to check that it fills _activityTypeSortOrder with the current activity-type names. Since the builder no longer depends on one named loader, the comment that said LoadSortOrder must run first is reduced to the real constraint: the activity type must be a key in _activityTypeSortOrder, or the indexer throws.

The main edge case is that indexer. If the new setup covers fewer activity types than the old one, or if any job type carries an activity type outside the dictionary, building the filters throws. So I need to check that every activity type that can appear on a job type has a sort-order entry. Ordering matters too. The preparation sequence loads asset types and then the sort order before any jobs, because the first LoadJobs call relies on them. The synchronous call has to stay in that slot, before the cancellation check and before any filter is built. Casting ActivityType from int to the enum is unchanged, so stored integer values must still line up with the renamed members. That depends on the enum values themselves, which I should confirm.

The other call sites also have to keep compiling against the renamed members. Any other use of ActivityType.JHA or ActivityType.Job elsewhere has to move as well, which the compiler will point out.

A test should build filters from a small set of job types. It should confirm that a Hazard type's JobTypeIDs list the job types that reference it by HazardJobTypeID and not its own ID. A Provisional type should have non-null submitted, approved and future flags and a null ShowOpen, and another type should show the reverse. Each SortOrder should match what settings give for that activity type, and the case where the sort order is set up before the first filter build should run without an indexer exception.